Player's setup and damage-handling code is cluttered with casts that do nothing. The color-correction component fetched with its generic getter is cast to its own type again, and armor and health are cast to float in every hit comparison. These make the code harder to read. Clean them up without changing how color correction is toggled or how damage, armor and death are resolved.

In setup, the code calls GetComponent<ColorCorrectionCurves>() on the camera's game object and then casts the result to ColorCorrectionCurves before setting enabled from GameMaster.colorCorrection. The generic getter already returns that type, so the cast adds nothing. In the hit routine, armor and health are cast to float before each comparison with zero. Yet armor is assigned 0f and both fields have a float damage subtracted from them. That implies they are already floats, or at least types where dropping the cast changes nothing. I should still check their declarations to confirm neither is a property or wrapper type where the cast triggers a conversion.

Nothing here needs a new helper, a restructuring of the armor and health branching, or a fix to its odd ordering. I'm only dropping the casts, which keeps this a purely cosmetic change. Edge cases stay as they are. Health at exactly zero still triggers Death for the owner, a hit above headshotPoint still bypasses armor, and on a hit that does not bypass armor, armor at or below zero is still clamped to 0f before health takes the damage. A test should pin down that a hit on armored, unarmored and headshot paths leaves the same armor and health values and calls Death under the same conditions. It should also check that the color-correction component's enabled state still follows the setting.